When the login form starts on the hardware-key path, the role list stays empty even after the dongle opens, so users must open the connection dialog before they can pick a role. The role list should load on its own once the dongle opens, the same as it does on the other startup path.

Today, any `hardware` value other than the "VWISETEST" marker takes the hardware-key branch. If opening the dongle fails, that branch sets `lb_info`, disables `btnLogin` and returns. If the dongle opens, it simply moves on. Nothing on that branch calls `getRole`, so the role list is filled only by the else branch or later by the connection dialog. That gap is the cause. I also need to correct the comment above the branch, which describes the current behaviour.

I plan to call `getRole` right after the open-failure check, inside the same branch. I will guard the call with `con.checkConn()`. `getRole` probably queries the database, so without a working connection I would rather skip it and leave the connection dialog as the way in than risk an error during form load. I still need to check whether the else branch uses the same guard. The early return on failure stays as it is, so a failed open never reaches `getRole`.

Tests should cover three cases:
- The dongle opens and the connection is good: roles are populated.
- The dongle fails to open: no roles load and the login button stays disabled.
- The dongle opens but the connection is down: `getRole` is not called.